The game's log lives only in memory, so after a session ends or crashes there is nothing on disk to send or inspect. The log should go to a file in the external log folder, holding the lines kept in memory before the file was opened and every later line at the configured level. A second game instance must get the next numbered file. The first error should leave a copy of the log with its stack. Pending native crash reports should be saved beside the logs. A failed fight validation should be uploaded to the log server, with a wait indicator and a confirmation message. All of this needs tests.

Today the test class covers frame-loop and leak behaviour but nothing about logs reaching the disk. I am wiring the log to files, saving crash reports and uploading fight validation failures, so each needs a test that runs the real paths against a temporary folder. The external folder comes from `AppConfig.path_context.external_folder`, so the game log and crash report tests point it at a fresh folder under the system temp path with a GUID name and put the old value back in a `finally` block.

For the game log I want one test to pin several things. A line logged before `GameLogMan.Init` must appear in the file, and before a line logged after it, which proves the in-memory backlog is written first. With `boot.log_level` set to `Log`, a `Verbose` line must be missing. The file must be `GetExternalLogFile(0)`. Reading it back through `ReadCurrentLogFile` must equal `File.ReadAllText`, so a reader can open the file while the writer still holds it. A line must match the timestamp, level and thread format `h:mm:ss.fff Log [n] text`, allowing an optional carriage return. A second `GameLogMan` must land on `GetExternalLogFile(1)`, because the first file is already attached in this process. The writer refuses a second attach of the same full path itself, since file sharing only keeps a second writer out where the platform enforces it.

One awkward edge is that the attached files stay open for the life of the process, so I cannot delete the folder in `finally`. I hook `ProcessExit` to remove it instead. I also reset the log level through `LogMan.SetLogLevel(Verbose)` so that later tests still see everything.

For the first-error copy I seed a log file with one line and point the copier at a `crash` subfolder. Two errors must produce exactly one file. It must start with the earlier content followed by `Error stack: \r\n`, and it must contain this test method's name, which shows the captured stack is the caller's. The crash report test sets `CrashReport.reports` to one report and calls `SaveCrashReports`. After that the list must be empty and the log folder must hold a single file whose text is the report. I restore the original reports afterwards.

The upload test is the heaviest. It loads the shipped config, starts the local `GameServer` on port 0, and points `log_server_url` at the port after it, which is probably where the log endpoint listens. It then starts `SendFightValidationFail` through `Co.Start`. Right away a `Loading` object must exist. I pump frames until a `MessageBox` appears, for at most 2000 iterations. Its label must read "The log was sent. Thank you!", and the uploads folder must contain a file ending in `_` plus the unique name with the exact bytes. After clicking `Ok` and one more frame, the coroutine must be finished and both the box and the indicator gone. Cleanup restores the URL, stops the server and deletes only the files matching this run's name.

Frames have to run the way the start object runs them. A small helper updates `LogSender`, then `Co`, ticks `FrameLoop`, and sleeps briefly so the server's threads can answer. Other tests may later want the same helper, but I keep it private here for now. The helper does not hide timing. If the upload never answers, the bounded loop ends and the assertion on the box fails.